The radar transmit on and off commands sent to the CGI camera have to keep working now that the shared HTTP send routine they call takes one more argument after the command name and expects the error code by reference. Switching radar transmission must behave as before.

Both radar methods call the shared send routine with the proxy settings, the health check result, a command name ("RadarTransmit_On_Cgi_Camera" or "RadarTransmit_Off_Cgi_Camera"), sendData, SslFlag and Authentication. They receive the error through an out parameter. Afterwards they always pass that error and chNo to _equipment.Certificate_Error, whatever its value. The routine's signature has changed elsewhere, so these calls no longer match it. I pass null in the new slot after the command name, because these commands have nothing extra to supply and null should keep their current behaviour. That still needs checking against how the routine treats null. I use ref for the error to follow the routine's contract rather than adding an overload that keeps out.

With ref, the compiler needs error to be definitely assigned before the call. I have to check that each method initialises it to the routine's "no error" value, since the routine may now read it. Other callers of the routine need the same update. A test should confirm, for both on and off, that the command name is unchanged and that the error code is still forwarded with chNo on success and on failure.